The test harness can start a stage, but it has no quick way to finish one. Tests covering the result screen need a one-call way to win a stage with a chosen share of bubbles left over, or to lose it outright: stars, saved progress, leaderboards, achievements, retry/back and ads.

Run already has helpers I can lean on: StopWheel, CageColour, Paint, Cell and ShootUp, along with Do for timed input. Without a shortcut, every result test would have to aim shots across a rotating wheel, which is slow and flaky. So I add Clear, which takes a predicate over grid positions. It stops the wheel and paints every bubble the cage's colour except the kept ones. Those get cage % 3 + 1 instead, which is always a different colour in 1..3. Then it shoots the cage colour and waits 2.5 seconds so the result screen appears. The kept cells let a test get fewer stars on purpose.

Fail stops the wheel and paints everything colour 1. It also fills cells -10..10 at row 10 and shoots colour 2, so nothing bursts and the overflow should end the stage. Tests should pin down the star counts, the saved stageID and stageStar values, the leaderboard/achievement output, and the ads shown after a failure.